The growth and tree-material code is cluttered with explicit casts that no longer do anything. The health factor casts `currentHealth` to `double`, even though multiplying by `0.01` already produces a double. `SetTreeGrowthLimits` casts every `ReadLSystemRules` limit to `float`. The leaf and blossom material assignments cast to `Material`. The noise makes these routines harder to read, and it hides the real types of the values involved. Strip the needless conversions so the code states its types plainly. Growth calculations, thresholds and material selection must behave exactly as they do now.

In `GrowthUtils`, the growth calculation builds `healthFactor` from `currentHealth` with a `(double)` cast before multiplying by `0.01`. C# already promotes the other operand when one side is a double literal. The cast therefore changes nothing, whether `currentHealth` is an int or a float. `SetTreeGrowthLimits` copies thirteen limits from `lsRules`, from `dormancyTemp` through `waterLogged`, and casts each one to float. The derived optimums are then computed with float arithmetic. Those casts only matter if the `ReadLSystemRules` fields are something other than float. If they are double, the casts are doing a real narrowing, and dropping them would stop the code compiling. So I need to confirm that those fields are declared as float, or as a type that converts to float implicitly, before I drop the casts.

The same reasoning applies in `TreeCreate`. There, `leafMaterials` and `blossomMaterials` are indexed and cast to `Material` before being assigned to `r.material`. This is probably left over from when these collections were untyped, such as an `ArrayList` or `object[]`. I need to confirm that both are now strongly typed as `Material` before the casts can go. That includes the blossom lookup offset by `maxBlossomMaterials`.

I am removing only the casts, rather than also tidying the surrounding expressions, such as the long `growthFactor` product or the `* 0.5f` optimum formulas. Touching arithmetic invites subtle precision changes. Dropping a cast that is already implicit leaves the generated code unchanged when the types line up. There is one subtle case. If any `lsRules` field is an int, the implicit conversion matches the old explicit one, so the stored values are the same. No behaviour should change. A simple regression check would load a known rule set and assert that the limits and optimums it produces are unchanged. It would also assert that `growthFactor` for a fixed health and weather input matches the current output.